In the view code that builds the inline text for an update, the nested TextBlock used for highlighted words is held in a local called `rtf`. The name suggests rich text format, which has nothing to do with what the object is, so anyone reading the code is misled. Both places that build a highlighted segment should use a name that says what the block is for. How the update looks on screen and how it responds to mouse clicks must not change.

There are two places that build a highlighted piece of text. In the first, the segment contains "<highlight>", and that marker is stripped out. In the second, the segment contains "<highlight/>", and only the text before it is kept, with the remainder added afterwards as a plain Run. Both create a TextBlock, add a bold Run with a hand cursor, hook `tb_MouseUp` and `tb_MouseDown`, set wrapping, and add the block to `update.Inlines`. The comment explains why a nested TextBlock is used: a Run cannot take the mouse handlers here. The problem is the local name `rtf`, which points the reader toward rich text. I will call it `highlightBlock` in both places, because it is the block that carries the highlighted, clickable text.

I am only renaming a local variable. I am not pulling the repeated construction into a helper, even though the two branches are nearly identical. Keeping this to a rename means no behaviour can shift, and the second branch's extra trailing Run stays exactly where it is. The two locals sit in separate scopes, so giving both the same new name does not clash. I need to replace every use of the old name within each block, including the handler hookups and the final `update.Inlines.Add`, or the code will not compile.

No other code depends on a local name. A test would only need to confirm that highlighted segments still show up bold, respond to mouse up and down through the same handlers, and that the text after "<highlight/>" still follows as a normal run.